The launcher test helpers walk the open forms in more than one way. The Splash property loops over Application.OpenForms by hand, and Answering copies a list it already gets. I want both to use the shared form lookup so the helpers stay short and consistent, with no change in behaviour.

Today the Splash getter loops over Application.OpenForms, returns the first form that is a frmSplash, and returns null if there is none. Elsewhere the helpers already get their forms through Forms(). That method probably returns a fresh List<Form> snapshot, since Answering wraps its result in a list copy and Splash will now call Find on it. I will express Splash as a Find over Forms() with a frmSplash test. Find returns null when nothing matches, and casting null to frmSplash is fine, so the "no splash yet" case still returns null.

In Answering, the disposal loop wraps Forms() in a new List<Form> before disposing each form. That copy matters only if Forms() hands back something live that shrinks as forms are disposed. I need to confirm that Forms() really builds its own list. If it does, the extra copy is redundant and I can drop it. I will also normalise the spacing in the splash check. A test should pin down that Splash is found while the dialog is up and is null once every form has been disposed.